The network topology designer code no longer compiles against the renamed and consolidated model and enum types now shared between the DranoVel and DIAStudio namespaces. In the station-address recovery logic, the temperature-controller product class is referenced under a name that no longer exists. Some model types and the interface-type and enum-data names cannot be resolved, or resolve ambiguously. The designer needs to build again, and it must keep updating station IDs for temperature controllers and the other listed drives and IO slaves exactly as it does now.

The recovery loop in this file goes through each parameter item of a recovered model. It updates the station id when the item is a network address. That covers the Servo RS485 address by parameter id, the temperature controller's TC_Slave_Address, and a set of drive and IO slave addresses such as ASDA2, ASDB2, CIMR_SV, PIO, MS300 and CH2000. The temperature-controller branch compares against ProductClassCode.TemperatureController. The enum member is now Tc, in the same way the sibling files use Vfd where they used VFD and ModbusTcp where they used ModbusTCP. So the only thing that changes here is the member name. The check stays the same: product class is Tc and paraAddress equals TC_Slave_Address.

Beyond that, some network topology model types now live under PelreLin.DIAStudio.Configuration.NetworkTopology.Model, so this file needs that namespace imported too. The sibling files do the same. Two more names are probably ambiguous once both namespaces are in scope. InterfaceType likely exists in more than one imported namespace, so I alias it to the DDF parser's InterfaceType. EnumData could resolve to a namespace or a type, so I alias it to PelreLin.DranoVel.Configuration.CommonModel.EnumData. I am using aliases here and not adding more wildcard usings, because aliases settle the clash at file scope without renaming anything at the call sites. I have not checked whether ProductClassCode itself is ambiguous in this file the way it is in the view-model, where it needed an alias. That still needs a look.

The other designer partial files have to be updated in the same way. A test should build a recovered temperature-controller model whose TC_Slave_Address parameter changes, and check that the station id updates. It should also check that a Servo and at least one of the listed slave addresses still take the same path.